Once a GTFS realtime feed is cached, a cache hit returns that message however old it is. Every read also pushes back the time it would be evicted, so a clip that refreshes steadily keeps getting the same stale data. Each refresh should download a fresh feed, with the cache only serving reads within the clip's refresh window.

Right now the top-level `_feedMessageCache` lookup returns the entry whenever the request URI key is present, with no age check. On a hit it also rewrites the entry with `timeProvider.GetUtcNow()` as `timeCreated` and bumps `size`. As a result, eviction measures time since the last read rather than since the download. A clip that polls on its refresh rate therefore keeps the entry young forever and never sees new data.

I'll make a hit conditional on the entry's age, counted from `timeCreated`, being below `transportClip.RefreshRate - RefreshRateBufferSeconds`, clamped with `Math.Max(0, …)`. That clamp means a refresh rate smaller than the buffer gives a zero window, so every call downloads. On a hit I'll keep the original `timeCreated` and still increment `size`. That way both age and eviction are measured from the download.

A stale entry simply falls through to the download path. That path probably overwrites the entry, but I should confirm the store step resets `timeCreated`. The header comment drops "LRU", since a read no longer refreshes recency. Tests with a fake `TimeProvider` should check three things: a hit inside the window returns the cached message, a read at or past the window boundary re-downloads, and repeated hits do not extend the entry's lifetime.